In StartControl's wegame branch, the local variable that holds the value returned by getPlayerID is misspelled "palyid". That makes the check against IDS.txt harder to read and search for. It should be renamed so the name says what it holds, with no change in behavior.

On the wegame platform, StartControl gets the player ID from PlatFormSwitch.instance.getPlayerID(). It stores the ID in a local named palyid and passes it to TxtHelper.Contains together with the IDS.txt path under streamingAssetsPath. When the ID is found, a notice about play-time limits is shown. The only problem is the name. "palyid" is a typo that hides what the value is, and anyone grepping for "player" misses it. I'm renaming it to playerID, which matches the getter it comes from. This goes along with similar renames in Loading, SlotChoose and MainControl, where unclear locals get names that describe their contents.

The variable is local and used only in this block, so nothing outside this method depends on it. The declaration and the single use in the Contains call are the only places to update. The condition, the file path and the message text stay exactly as they are. No test is needed beyond checking that it still compiles and that a listed ID still brings up the notice on wegame.